At startup the main window mishandles a flight left over from a previous session. On 64-bit P3D it looks for the wrong saved-flight file type. The extension case may not match on case-sensitive file systems. With X-Plane, which has no simulator files folder, saved flight data is ignored. The alternate airport list also starts empty, which can break resetting or leaving that field. Resuming should work in all these setups.

The startup code decides whether the simulator saved our own flight file. Its newFormat test compares SimulatorVersion against SimVersion.P3D twice, so P3Dx64 falls through to the old "flt" name. The second check should be P3Dx64. The name is built with lowercase extensions. I'll use "FXML" and "FLT", which probably match how the files are written, so the lookup also works where file names are case-sensitive. haveOldFlight is only true when FSFiles is set and the file exists. With X-Plane there is no such folder, because the plug-in keeps the situation itself, so a saved flight (sf) is never offered. Without the folder I'll let sf != null decide, and keep the file check when the folder exists. The branch that handles a missing file with saved data stays under hasUserDir.

Separately, cboAirportL gets its choices only once an arrival airport is picked. ResetFlightInfo and txtAirportL_Leave expect a "-" entry, so if the list is still empty I'll seed it through SetComboChoices with null choices and "-". Tests should cover restarting with saved data and no FSFiles (the flight is offered and resumed), the P3Dx64 extension choice, and resetting before any arrival airport is set.